The update screen never refreshes its detail text. When the update service posts a new progress message, or when the whole progress is reset or advanced, the bound details line keeps showing the old or empty value. It should update live, both in the real service and in the mock used for design and testing.

Right now InvokeUpdateMessage writes the message into updateProgress.UpdateDetails and fires OnUpdateProgressEvent. It never raises PropertyChanged for UpdateProgressStepUpdateDetails, so anything data-bound to that property misses the change. The method that refreshes the whole progress has the same gap. It notifies UpdateProgressStep, UpdateProgressPercentage, UpdateProgressStepDescription and UpdateProgressStepUpdateAds, but not the details. Bindings only re-read a property when they get told it changed, and that is the whole cause. I'll raise the notification in both places with nameof, matching how the other properties are notified. I won't make the UI listen to OnUpdateProgressEvent instead, because the views are probably bound through INotifyPropertyChanged already.

The mock service in Launcher.Core.MockServices needs the same two notifications, using the string literal it already uses, so design-time and tests behave like the real service. A test should subscribe to PropertyChanged, call InvokeUpdateMessage, and check that UpdateProgressStepUpdateDetails is raised and returns the new message. It should also check the full refresh raises that name alongside the other four.